Sprite and distance-field text materials are not set up today. The material description constructors leave every field unset, so a description carries no texture, opaque, gray or text settings. Two descriptions built from the same inputs also do not compare as equal. The material manager needs to treat equal descriptions as the same key, so that images and text with identical settings share a single material instead of each getting its own. Sharing keeps draw calls and memory down.

Right now all three MUISpriteMaterialDesc constructors have empty bodies. A description built for a texture, or for distance-field text, records nothing about it. The class also inherits reference equality, so even with its fields filled, two descriptions with the same inputs would count as different keys. The manager now keeps a dictionary from description to a ref-counted material, and GetMaterial and ReleaseMaterial look descriptions up by value. MUIImage and BitmapTextRenderer build fresh descriptions on each update, so value equality is what makes lookup and release find the right entry. I'll fill in the constructors and chain the gray one onto the basic one with this(mainTex, isOpaque). I'll also override Equals and GetHashCode.

Equals compares both textures, isText, isOpaque, isGray and the four distance-field thresholds, because the manager bakes every one of those into the material. The text constructor also receives a fill colour and an outline colour. It doesn't store them, so Equals leaves them out and text that differs only in colour maps to the same material. The renderer probably applies colour through vertex colours, but that still needs a check. GetHashCode only has to agree with Equals, so I mix the main texture hash with the three flags, which covers the null-texture case. Tests should pin down four things: equal inputs give equal descriptions with equal hashes; a change to any compared field breaks equality; a release followed by a fresh lookup hits the same entry; and the material is destroyed only once the last user releases it.